The plug-in host applies `--reg "KEY\NAME=VALUE;..."` only when it runs a data-processing plug-in. Export and graph plug-ins start without those registry values, so they cannot be tested from a remembered configuration. Every plug-in should see the values given with `--reg` before it runs, as if an earlier OK had stored them.

At present the `--reg` parsing sits at the top of `RunProcessing`. It splits the option on ';', cuts each item at the last backslash before the '=', and writes through `RegENVIS`: `writeInt` when the value parses as an int, `writeString` otherwise. Because the parsing lives there, only processing plug-ins get the values. `RunExport` and `RunGraph` never see them, even though an export plug-in's panel probably reads its earlier settings from the registry too. I don't want to copy the loop into each runner. Instead I'm moving it into its own `WriteRegistry` method and calling it once from the entry point. The call goes after the data file loads and before the assembly is scanned, so it happens before any plug-in type is chosen or created. `RunProcessing` keeps its archive collection and the rest of its body unchanged.

Edge cases stay the same as before. With no `--reg`, the option is treated as an empty string and nothing is written. An item without '=' still needs a look, because eq would be -1 for `LastIndexOf`. A test should run an export plug-in with `--reg` and `--settings` and check that the panel opens on the written values. It should also confirm that processing plug-ins still receive them and that a value like "12" is stored as a number.